The operation panel's buttons still carry designer default names (button6 through button12, and the test button's handler is button1_Click). Their names say nothing about what each one does, so the form code and the UI tests that click buttons by name are hard to read and easy to get wrong. Give each button and its handler a name that matches its function.

In groupBoxOp, the button7 to button12 handlers each call one fla_502 method, and the button texts are clear enough: button6 is "分析仪调零" (analyzer zeroing), and button7 to button12 call Blowback, Pump_Pipeair, Open_testGas, Open_standardGas, Open_zeroGas and StopBlowback. buttonTest is already well named, but it is still wired to button1_Click. I'll name each control after what it does, for example buttonAnalyzerZeroing, buttonBlowback and buttonStopBlowback, and give each handler the same name plus _Click. I prefer this to adding comments, because the UI tests refer to controls by their Name string.

The renames have to match everywhere. That means the designer field declarations, the Controls.Add calls, each control's Name property, the Click += wiring, and the handler methods in the form file, with button1_Click becoming buttonTest_Click. The test that zeroes the analyzer and then walks through the gas buttons uses "button6" and a string array of button names. Those must become the new names in the same order, so the expected O2 readings still line up with each button. The test should still pass unchanged apart from the names, which confirms the behavior is the same.